Several things go wrong in fights. The machine-gun aid fires more slowly than its fire rate says. A missile blast can hurt the same enemy more than once, because the blast lasts past the next physics step. A boss killed while it is walking back up keeps sliding after it dies. After moving from one fight to the next, the old fight's GameManager stays alive beside the new one. Each shot should fire once per fireRate, each blast should hit an enemy once, a dead boss should stay where it falls, and only one manager should remain.

The `AidLauncher` comment says the single round refills once fireRate has passed since the last shot. The check, though, is `Time.time > nextFireTime + fireRate`. If `nextFireTime` is already set one fireRate after the shot, which is probably the case, the refill comes a full period late and the aid fires at about half speed. The fix is to compare against `nextFireTime` alone. I will not change how `nextFireTime` is set, because the comment already states the behaviour I want. The existing test only checks that a machinegun sound occurs at all, so it cannot catch the slow rate. With two launchers firing every 0.2 s for about 1.6 s, I expect close to 16 sounds. The test should count them and accept 12 to 16, allowing for frame timing at the edges.

The blast bug comes from the bomb's collider or trigger staying alive for more than one physics step, so every step it overlaps an enemy it deals `Damage` again. The fix belongs in the bomb's damage handling, probably by remembering which targets it has already hit. That code still needs a look. For the test I want a clean measurement. I will take the missile prefab from the launcher, wait for an enemy to exist, set its Hp to 10000, spawn the bomb on its position, wait half a second, and assert that Hp dropped by exactly one `Damage`.

For the boss, `BossDead` sets `isDead` and plays the death animation, but it leaves `inputMoveDirection` as it was and lets running coroutines continue. A boss killed mid-walk therefore drifts, and an attack coroutine could carry on. Clearing the move direction and calling `StopAllCoroutines` there fixes this, and the stun path should drop its attack coroutines the same way. To test it, I will push the boss back 20 units so it walks again, kill it, confirm the died animation plays, record its position, wait, and assert the position has not changed.

The leftover `GameManager` probably survives the scene load and is never replaced. I still need to check where it persists. The test should assert that exactly one instance exists after the level switch.